The contact-processing code in VehicleCollision is very hard to read. Its locals are called num through num9 and vector through vector4. Null checks on Unity components are wrapped in explicit casts to UnityEngine.Object, and there are redundant (float) casts on integer counts. Anyone trying to tune impact versus drag detection has to reverse-engineer which accumulator is which. I'd like this code made readable with meaningful names and ordinary null comparisons. The impact, drag and friction results, and the collider-renderer hiding, must behave exactly as they do now.

ProcessContacts walks every ContactPoint in the collision. For each one it picks a friction value: the other collider's sharedMaterial staticFriction, or 0.6 when there is no material. It computes the point velocity from m_rigidbody and subtracts the other attached rigidbody's point velocity when there is one. It then dots that velocity with the contact normal. A contact counts as an impact when the dot product is below the negative impactThreeshold, or when forceImpact is set and the squared relative velocity exceeds impactMinSpeed squared. Otherwise it counts as drag if the dot product is below impactThreeshold. Each category has a counter, a position sum, a velocity sum and a friction sum. Those eight accumulators are currently num, vector, vector2, num2, num3, vector3, vector4 and num4, which is the real readability problem. Impacts accumulate col.relativeVelocity while drag accumulates pointVelocity, and you can't see that difference at a glance with these names.

The fix is purely a rename plus a cleanup of the casts. I'll use impactCount, impactPosition, impactVelocity and impactFriction, with matching drag* names for the second group. The per-contact values become friction and normalSpeed, and the squared threshold becomes impactMinSpeedSqr. The reciprocals num8, num9 and the one in HandleImpacts become inverseImpactCount, inverseDragCount and inverseCount. I considered pulling the two branches into a small helper struct or method, since they are structurally identical. That would change the shape of the code more than this task needs, though, and a rename keeps the change easy to verify line by line against the current behavior.

The `(UnityEngine.Object)x != (UnityEngine.Object)null` pattern appears in the renderer check in the collider setup loop, in the sharedMaterial check and in the attachedRigidbody check. GetComponent<Renderer>(), sharedMaterial and attachedRigidbody are all UnityEngine.Object-derived types. A plain `!= null` therefore still resolves to UnityEngine.Object's overloaded operator, which includes Unity's destroyed-object semantics, so dropping the casts does not change the comparison. I'll keep the slightly awkward `(!(otherCollider.sharedMaterial != null)) ? 0.6f : ...` form rather than flip it, so the intent stays obviously identical. Removing `(float)` from `1f / (float)count` is also harmless: with a float numerator the int is promoted anyway, so the result is the same float division.

On edge cases, both divisions stay guarded by their count being greater than zero, and HandleImpacts still requires m_sumImpactCount > 0. No division by zero is introduced. The forceImpact branch still uses the collision-wide relativeVelocity, so every contact in a forced impact adds the same velocity, and averaging gives back that velocity. Nothing about that changes. The renderer-hiding loop keeps its turnOffColliderRenderers guard.

Nothing else needs to change. All the renamed identifiers are method locals, and the fields m_sumImpactPosition, m_sumImpactVelocity, m_sumImpactFriction and m_sumImpactCount keep their names. UpdateDragState and the onImpact handling receive the same arguments as before.

For testing, the point is to pin down behavioral equivalence. One useful check is a scripted collision with some contacts approaching faster than impactThreeshold and some sliding slower. It should produce the same averaged local impact position, velocity and friction through onImpact, and the same UpdateDragState inputs, as the current code. Further checks: a collider without a physic material should still yield friction 0.6, contact against a moving rigidbody should still use relative point velocity, and with turnOffColliderRenderers enabled the collider renderers should end up disabled.